When the program fetches several files in a row (at first login, when refreshing the English and specialty question banks, or from the tools window), the download window is reused from one download to the next. Later downloads can misbehave: they may not start cleanly, may carry state over from the previous file, or may not produce a whole file. Each download should run in a fresh, independent window and leave a complete file, even when the whole login flow is repeated in the same session.

Today every download goes through `Frm_Descarga.ShowDialog()` on the VB default instance, after setting `FILE_DOWNLOAD` to pick the file. In this form the bank refresh calls it twice back to back: once with 4, then with 1 or 2 after the old database is exported and deleted. The startup update path calls it with 4 before `Shell(FILE_UPDATE, ...)`. A dialog closed after `ShowDialog` is hidden but not disposed, so the next call reuses the same object. Probably its one-time initialisation, such as Load, does not run again, and fields, progress or handlers from the previous transfer are still there. That would explain a later download that never starts, closes early or leaves a truncated file.

I want every call to create its own `Frm_Descarga`, show it modally and dispose it afterwards, inside a `Using` block. I could instead reset the form's state by hand before each reuse, but that depends on knowing every field the form keeps and breaks silently when someone adds one. A fresh instance gives each `FILE_DOWNLOAD` value a clean start. `ShowDialog` still blocks, so the order of the export, delete, download and restore steps does not change.

The same pattern appears in F1_Acceso and Frm_Herramientas, so every call site needs the same change, or a single leftover default-instance call brings the problem back. The login test should run the first-login flow twice in a row, each time from an empty folder. It should check that each expected file exists, including the extracted image, and that F2_Main shows the bank date and count it expects.